When a person's father or mother is changed, or the change is undone, their newest birth or adoption event has to reach the new parent's loaded events. The old parent must give it up under its own rules rather than having it pulled away, so both parents' event lists stay consistent.

Today the father and mother actions call moveChangeParentsEvent after saving, in both Execute and Undo. The relation-change handler in the individual class then makes the old participant drop the event by calling Events.Remove(sender.Id) directly. That skips the old participant's own rule in events_RelationEventChanged, which removes by Id only when the Id is not 0 and otherwise removes the event from TemporaryEvents. My fix routes the give-up through that handler. I also guard it so it runs only when e.OldIndividual is its own IndividualObject and still holds this exact event.

Once that is in place, the base helper only hands the event to To. The name "move" then misdescribes it, so I am renaming it giveChangeParentsEventTo and updating all four call sites in the father and mother actions. Tests should check that the new parent holds the event and the old parent does not, for both execute and undo. They should also cover an event with Id 0 and an undo back to UnknownIndividual.